Many page files in the business layer carry `using` directives for namespaces they no longer reference, such as message, tabbed-page, print and utility namespaces. This clutters the headers and hides which assemblies each page really depends on. Each file should import only what it uses, and the build should behave exactly as before.

In this file the header imports `Selneza.Asp.Windows.OneControls.TabbedPageControl`, `Melralia.SELNEZA.ICube.Service.Message` and `BBD3110.bbd0210`. As far as I can tell, nothing in the body resolves a type or extension method through them. The other `Melralia.SELNEZA.ICube.Service` import and the remaining Selneza, C1 and `System.Resources` directives stay. The same `Message` namespace turns up as a leftover in many sibling pages and a BBD3110-related import in two, so I'll clean those in the same pass rather than file by file.

Removing a using can silently change overload or extension-method resolution, or break a name that is only found through that namespace. So I won't trust the header alone. I'll check each file for extension calls and short type names before dropping anything. Deleting project or assembly references is out of scope, since other pages may still need them. The test is that the solution compiles cleanly with no new warnings or ambiguities, and that these pages behave unchanged at runtime.